Several things go wrong when stored processes run. Prompt values never reach programs that run on the older workspace interface, so an archived package from such a program lacks the value passed in. Reading macro values from an ExecutionComplete handler hangs or stalls, because the wait inside it blocks on its own thread. The macro query does not restrict results to global and automatic scopes as intended. Formatted log lines lose whatever the line already held before the type-specific markup. An aborted execution can also try to release its session twice. All of these should simply work.

The prompt loop fills a two-column array of key and quoted value for the newer interface. The older interface takes the same information as one space-separated string of key=value pairs. A StringBuilder sb already exists for that purpose, but nothing appends to it inside the loop, so the older path gets nothing useful. I will append each pair in the same pass and reuse the already quoted value from prompts.GetValue(i, 1), so both interfaces see identical quoting. The first pair gets no leading space; every later pair gets one. A value with spaces, like "West and East", is protected by QuoteWksValue. I still need to check where sb is handed to the older call and make sure it is not reset before then.

In the thread-abort path the code calls Thread.ResetAbort and SessionManager.UnlockSession(sessionToUnlock), but lockedSession stays true. Some later cleanup, probably a finally block, keys off that flag and unlocks again. Clearing the flag right after the unlock keeps the release to a single call.

The three WaitForCompletion overloads call Join on ExecutionThread whenever it is non-null. An ExecutionComplete handler runs on that thread, and any helper it calls that waits for completion ends up joining the current thread. The untimed overload then never returns. The timed overloads just burn the whole timeout. I could raise the event from a different thread, but that would change when handlers run relative to the final status. Skipping the Join when ExecutionThread is Thread.CurrentThread is smaller and keeps behaviour the same for every other caller. It returns _executionStatus at once. That value should already be final when the handler fires, and I should confirm the status is set before the event is raised. I will update the comment to say so.

The macro query's WHERE clause reads scope='GLOBAL' or 'AUTOMATIC'. The second operand is a bare string literal rather than a comparison, so the filter does not do what it says. It needs to read scope='GLOBAL' or scope='AUTOMATIC'. The ordering by scope desc, name, offset stays as it is, since multi-part values are probably rebuilt from offsets.

In the log formatter every case assigns ls, throwing away whatever ls held before the switch. That is probably a prefix set earlier for the line. Changing each branch to append keeps that content and adds the markup after it. This applies to all the type cases and the default alike. The existing markup itself, including the oddly nested small/font tags in the warning case, is a separate matter and I am leaving it alone.

For tests, the pipe test should read a macro from inside the ExecutionComplete handler and assert it equals the value read afterward ("42"). That test reads a macro on the execution thread, so it pins down the self-join fix and also exercises the corrected macro query. A second test should run a stored process on the older workspace interface with prompts containing spaces and check the archived package contents. That confirms the joined prompt string arrives intact. The log formatting and double-unlock fixes deserve a look for cheap coverage too.